The resource accessor for the settings-update error has a Cyrillic "С" hidden in its name, and the plugins-menu settings button text is still keyed as a "test" button. Both names mislead and are easy to mistype. Give them plain Latin names that match their purpose.

Today the designer class exposes `ErrorСheckingUpdatedSettings`, whose first "С" is Cyrillic. It looks identical to Latin text, so a search silently misses it and a hand-typed reference fails to compile. `TestButtonName` actually returns "Настройки" and labels the settings button. `ButtonOperations` uses it for both `AddButtonToPluginsMenu` and `ShowInputDialog`, so "Test" is just a leftover. I rename the properties to `ErrorCheckingUpdatedSettings` and `SettingsButtonName`. Each getter passes its name as the `ResourceManager.GetString` key, so the matching `.resx` entries must be renamed too. Otherwise the lookups return null and the button loses its caption.

I update `ButtonOperations` to the new name. I still need to find every caller of the old error property, probably in the settings-change handling. While I'm there I tidy unclear local names like `shouldCheckConnectToken`, `paymentTypesSpasibo` and `biInfo`. A test should confirm both keys resolve to non-null strings and that the menu button shows "Настройки".